In the setter for the passenger request's completion percentage, the local variable holding the bucketed level is called `file_combo`, which says nothing about what it holds. Rename it so the code reads clearly, without changing which request sign texture gets loaded.

The setter stores `_done_percent`, then buckets it into one of "0", "25", "50", "75" or "100". It uses strict less-than checks at 25, 50, 75 and 100, so any value of 100 or more lands on "100". It then loads the texture "planes/interior/request_sign_" + request_state + "_" + that bucket into `icon`. The local variable is named `file_combo`, which hides that it is the completion level used in the file name. I'm renaming it to `done_level` to match `_done_percent`.

This is a pure rename of a method-local variable, so nothing outside the setter depends on it and no other code needs touching. The bucket boundaries, the initial "0" value and the resource path string stay exactly as they are. Any check only needs to confirm that each percentage range still maps to the same texture path as before.